The UI job tests press buttons in two different ways. Some call the framework's PerformClick, which quietly does nothing when the button can't be selected, so a step can be skipped without the test noticing. Others, mostly toolbar buttons, go through a separate click-raising helper that probably fires even on a button a real user couldn't press. Every button press in the General, Sale, Banking and Workflow job tests should go through one way that acts like a user's click. It should fail loudly when the button can't be used, so the tests prove what a person could actually do.

Right now the user steps in GeneralJobTests click buttons two ways. Dialog and form buttons like btnSaveAndClose, btnSearch, btnOK, btnMoreInfo, btnReturn and btnSave use Button.PerformClick. The grid toolbar buttons (UcGridToolBar1.btnNew, btnDelete) and list.btnUnLockRecords use RaiseClick. The private Save helper wraps PerformClick and then calls Application.DoEvents. SaleJobTests, BankingJobTests and WorkflowJobTests follow the same split, each with its own small Click helper.

The trouble is that the two calls behave differently, and neither one matches what the tests claim to check. PerformClick only raises Click when the button can be selected, meaning it and its parents are visible and enabled. On a form a test has built but not shown, or on a button the screen has disabled, it returns without doing anything. The test then goes on, and it either fails later at an assertion that has nothing to do with the real cause, or it passes for the wrong reason. RaiseClick is probably there to get around that for the toolbar user control. If so, it likely fires Click even on a button the user could never press, which hides a different kind of regression. A disabled delete button, for example, would still appear to delete.

I want one entry point, Press, that every test uses for every button. It should first check that the button is enabled, along with its parent chain, and fail with the button's name when it isn't. After that check it should raise Click whether or not the hosting form has been shown on screen. One helper avoids having to decide per call site which of the two behaviours a step needs, and keeping the check in one place means it can't drift between the four test classes. I'm not changing the meaning of PerformClick or RaiseClick in place. RaiseClick may have other callers, so that still needs a look, and PerformClick belongs to the framework.

On edge cases: presses often happen inside the dlg.Screens handlers and OnScreen callbacks. At that point the modal form is open and its own message loop is running. Press must not pump messages itself, because callers already follow a press with Application.DoEvents where they need it, and the Save and Click helpers keep doing so. A few handlers close the form right after pressing, guarded by "If frm.Visible Then frm.Close()" or "If Not frm.IsDisposed". Press has to cope when the Click handler disposes its own form. A button that is enabled but sits on an unshown form should still fire. That is exactly the case PerformClick drops today.

Beyond this file, the same swap is needed everywhere in SaleJobTests, BankingJobTests and WorkflowJobTests, including their Click helpers and the Pick routines that press FrmForienKeySelector.btnReturn and the selector's btnSelect. Press itself needs to live somewhere all the test classes can reach, probably as an extension on Button next to the existing test utilities. Once nothing calls RaiseClick anymore, it should be checked whether it can go.

For tests, I want a small one that confirms Press raises Click exactly once on an enabled button whose form was never shown. It should also confirm that pressing a disabled button fails rather than silently doing nothing or firing anyway. After that, the existing job tests should pass unchanged. The deletes still show the same confirmation texts in dlg.Shown, the searches still narrow the grid to one row, and the settings screen still ends up disposed after btnSave. Any test that now fails at a press is showing a step that was being skipped or forced all along.